In the income ranking popup, reopening a tab whose ranking request has gone out but not yet returned shows the cache before any data has arrived, so the list comes up wrong. Clearing the list also leaves destroyed rows attached to their parent for the moment. Reopening should show the cache only once it holds data.

Right now the tab check looks only at `_isUpdate[(int)_tab]`. That flag is set as soon as a request is sent, before the response comes back. So if the player switches away and back while the request is still in flight, `UpdateList()` runs against `_ranking[(int)_tab]`, which is probably still null. I'll require both the flag and a non-null `_ranking` entry before taking the cached path. Otherwise the code falls through to the request branch. That can send a second request for the same tab, and I think that's acceptable: it beats rendering an empty cache. I'll also update the doc comment on `_isUpdate` so it says the cache is used only once a response has filled it.

When clearing `_objList`, `Destroy` is deferred to the end of the frame. Until then the old rows stay parented to the list and can still be counted by layout or child iteration when the new rows are built. I'll set each object's parent to null just before destroying it. A test should open a tab, switch away before the response arrives, switch back, and confirm there is no null access and the list fills correctly once data arrives.